When an HID reader is unplugged, or its device path cannot be opened, the reader class still answers every query as if the device had replied. A register read returns a number, serial and firmware queries return strings that look real, and the reset can report success. Callers cannot tell a real answer from stale buffer contents, and a read-modify-write of register 0 may write junk back. A failed feature-report exchange should be visible: a register read should throw an IOException, serial and firmware queries should return null, and the reset should report false.

Each query in this class fills a 9-byte buffer with report ID 0, a command byte and arguments. It calls DeviceManagement.HidD_SetFeature, resets byte 0, calls HidD_GetFeature into the same buffer, closes h_FileHndl, and then reads the reply out of the buffer. Both HidD calls return a bool, and today neither result is looked at. When the device is gone, the buffer probably still holds what was written into it. GetConfigRegister then hands back byte 1, which is likely still the command 0x02. GetSerial and GetFWVersion format leftover bytes into something like a serial or a "0.00" version. The reset path returns true if byte 1 happens to be zero, so it depends on what the command byte was.

The fix is to capture both results in one flag. I combine them with a non-short-circuiting and, so GetFeature still runs after a failed SetFeature, just as it does now. The handle is still closed on every path, and only after that do I decide what to return. That keeps the cleanup exactly where it is and adds no try/finally.

The way each method reports failure follows from its return type. GetSerial and GetFWVersion return strings, so null is a natural "no answer" and the existing signatures stay as they are. The reset method returns a bool, so it becomes "exchanged and byte 1 is zero". GetConfigRegister returns a byte, and every byte value can be a real register value, so there is no sentinel to use. Changing it to a nullable byte would push a signature change onto every caller. Throwing System.IO.IOException with m_devPath in the message keeps the signature and makes the failure impossible to miss. The summary comments should say all of this.

That choice matters for SetIntoCDCMode. It reads register 0, clears bit 0x40 and writes the result back. With a stale read it would write the command byte's bits into the register. Now the exception from GetConfigRegister propagates out of it instead, and I note that in its summary. Its callers, and any other callers of GetConfigRegister, probably need a look to see whether they should catch the exception. Callers of GetSerial and GetFWVersion need checking too, since they may concatenate or display the result and now can get null. I have not yet confirmed how the handle behaves when opening the path fails outright. Closing an invalid handle should be harmless, but it is worth a glance.

There is one edge: SetFeature can succeed while GetFeature fails, for example if the device goes away between the two calls. The combined flag treats that as a failure, which is right, because the reply bytes are not trustworthy.

The test should build an HIDReader on a device path that does not exist. It should assert that GetConfigRegister throws IOException, GetSerial and GetFWVersion return null, and ResetDevice returns false. It should sit alongside the existing checks on a live simulated reader, which must keep passing unchanged, so the happy path is pinned as well.